The test classes each build their own unique-name helpers out of raw tick counts and GUID fragments, and several copy the same sales-user setup. Some tests also assert on details like CheckExist counts that don't belong to the behaviour under test. Naming and fixture setup should come from one shared place, and tests should check only what they mean to check.

In this terms test class, Run comes from DateTime.Now.Ticks.ToString(). The product and quote tests each declare their own Unique(name) that appends ticks, and another class uses a truncated Guid. A tick stamp can probably repeat when two values are made in quick succession, and the duplicate helpers drift apart. I am moving unique naming and the sales-user creation into a shared static helper, imported with using static, so every class calls the same Unique and SalesUser. Here Run becomes Unique("") so it keeps its suffix-only form.

The shared-description test saves a TAC whose name matches an existing description. Today it also asserts a TermsAndConditionsService CheckExist count before and after, and a DescriptionDetailService CheckExist count after. Those counts depend on other tests and on how the services count, not on whether the page accepts the name. So I keep only the success-message check. That pins the behaviour that matters: a TAC name equal to an existing description still saves with "Add new TAC successful !".